When a scale control is set up inverted, with maximum below minimum, it picks the wrong label precision and measures the scale text width from wrong values, so labels and layout come out wrong. Inverted scales should format and size their labels just like normal ones.

The label formatter takes dist as maximum minus minimum. With an inverted scale that span is negative, so a check like dist >= 1000 never passes, and a wide inverted range gets the precision meant for a narrow one. Using the absolute span makes the precision depend only on how wide the range is, not which way it runs. The snapToScale branch before it is left as it is.

In the width measurement, each label value is minimum plus i * fontUnit * revert, capped with Math.Min against maximum. When revert is negative and maximum is below minimum, that cap is wrong: the stepped value starts at minimum, which is above maximum, so Math.Min returns maximum every time and every label measured is the same. I clamp the step distance instead, with Math.Min(dist, i * fontUnit), then apply revert and add minimum. That works in both directions, provided the local dist there is the non-negative span; I still need to check that. A test should use an inverted range wider than 1000 and check both the N0 formatting and that the measured labels step from minimum toward maximum without going past it.